The generated UI has two gaps. The HUD builds all five weapon icons (Fist, Bat, Pistol, Shotgun, M15) active at once, so the screen shows every weapon instead of only the current one, the fist at start. The main menu has no slot for the in-app-store (IAS) advert banner. That banner should stay invisible until an ad fills it, and only then show an "Ad" label, driven by the existing ActiveWithAdvert behaviour.

In the weapon icon loop, each RawImg("RImg_" + icon, weapons.transform, icon) comes out active. Nothing in the builder hides them, so the game starts with all five icons visible. Tests probably read which icon is visible, such as an Icons() helper expecting "RImg_Fist" and then "RImg_Pistol" after a purchase, so exactly one icon must be active. The fix is to set each icon's active state to whether it is "Fist" right in that loop. I'm not adding a separate pass afterwards, because the loop already has the icon name and the returned image. The weapon-switch code, probably UiManager.GetNextWeaponId, then swaps which icon is active.

For the menu, I'm adding a RawImage RImg_IasBanner under the menu transform with alpha set to 0, so it takes up its spot without drawing anything until an ad fills it. Its child is a Txt_AdLabel reading "Ad", with the Text component turned off and ActiveWithAdvert attached so that behaviour decides when the label shows. I turn the component off rather than deactivating the GameObject, probably so ActiveWithAdvert still runs and can re-enable it. I still need to check that this matches how ActiveWithAdvert toggles things. Tests should check that the label stays hidden with no ad, shows once an ad loads, and that only the fist icon shows at start.